Scheduled exports hide failures. When the export file can't be produced, a scheduled run is still marked Completed and its notifications still go out. The run status is also always written to one hard-coded task, not the export that ran. Failures must show as Failed on the right task.

Today the finally block only sets TaskStatus to Failed when the run is not scheduled and foundMajorError is true. A scheduled run that threw therefore falls through to the Completed path and sends notifications. The status record is looked up by the fixed name "AmazonTrackingExportRenroTix". That writes every run's result onto that one task, or onto none if the name is missing, and SingleOrDefault throws if more than one task has that name. I'll drop the ScheduledExport condition so any major error yields Failed with no notifications. I'll look up the task by TaskId == ExportTaskId, since that is what was actually run. TaskId should be unique, so SingleOrDefault is reasonable there.

The same scheduled-run exemption appears in the sibling exports, and they all need the same fix. The BQool export also never sends an error e-mail on failure, and it should. In the Rakuten-style feed, orders get marked Complete even when the upload fails, so that order update should be guarded by sentOk. The scheduler test should pin down these cases. An export whose path cannot be written must end Error, and an empty export must record LastRunResult Failed on its own task. A successful tracking export must record Completed on its own TaskId.